The exporter factory uses block types and serialization modes that don't match what the rest of the import/export service uses. It always includes string-category blocks. It only builds a recording exporter for a "Binary" mode, but the service requests a different mode. As a result, exports can't be created. The factory should match the service's vocabulary so that exporting produces a recording file again.

Right now the factory always adds StringsCategories and StringsCategory to the blocks it exports. Its switch builds a DeviceRecordingExporter only for SerializationMode.Binary, and XML and Base64 fall through to default. The service now calls the factory with SerializationMode.Enhanced, and the importer side switches on Legacy, Enhanced and LegacyAndEnhanced. So the factory's cases no longer line up with what callers pass, and probably no exporter gets built. To fix it, I map the recording exporter to Enhanced. Legacy and LegacyAndEnhanced join default and yield no exporter, which callers already have to check for. The common blocks become Information and Identification, because the recording header needs device identity and the mandatory import block list now uses Identification.

The Serialization and Storages.ServiceModel usings no longer appear to be needed, but I should confirm nothing else in the file uses them. A test should check that Enhanced returns a DeviceRecordingExporter and that Legacy returns no exporter. It should also check that Information and Identification are always included in the exported block set.